When a report options screen is opened from a screen that is not a report source, clicking unlock fails because it reads the selected user from a parent that is not there. The unlock should still work there, prompting for the user of the screen that locks it.

Today unLockClick reads parentForm.SelectedUser twice. The first read is the administrator shortcut, and the second is the user passed to frmUnlock. The old comment says parentForm must be set. A report options screen opened from a non-reportable owner, such as the main window in the test, probably has no parentForm, so the click throws a null reference. The screen that locks it is still reachable as LockSource, and it has a SelectedUser. I take the user from parentForm when it exists and otherwise from LockSource?.SelectedUser. I then use that single value in both the shortcut and the frmUnlock constructor.

I am not dropping parentForm entirely, because when a reportable parent exists its selected user is still the right one. If both are null, the user is null. An administrator then unlocks silently, and anyone else gets frmUnlock with null, which matches the old behaviour for a parent with no selected user. The doc comment needs updating to say this.

A test should build the options screen with the main window as owner, select a user on it, and invoke unLockClick. It should then check that the frmUnlock prompt names the lock source's user rather than throwing.